The customization steps take a BusinessObjectBase, but every access to Properties, Portal, GUID or ID first downcasts it to BusinessItem. This adds noise throughout AddPropertyToCacheStep and the sibling steps. It also makes them fail with a cast error for any business object that is not a BusinessItem. The steps should work directly against the base type, with no change in what they read, write or decide.

Today AddPropertyToCacheStep reads and writes "CachedProperties" and reads "TrackMutations" through a cast to BusinessItem. IsApplied reaches Portal.Cache, GUID and ID the same way. The other steps repeat this pattern: security group, full-text query, browser class, cache format, the action role check and the property copy. The casts only reach members that the base object seems able to expose directly. So the casting looks like leftover ceremony, and it is one reason these steps depend on the concrete type. Before I drop the casts I still need to confirm that BusinessObjectBase really declares Properties, Portal, GUID and ID with the same types and semantics.

I'm dropping the casts rather than adding a typed helper or a pattern match. The members are probably already on the base type, and a helper would only hide the same coupling. The behaviour must not move. The semicolon-join logic in Apply is unchanged: it appends ";" only when the list is non-empty. The TrackMutations byte conversion and the Historize/Version checks stay. IsApplied still returns false when the item isn't cached and otherwise compares GetCacheFieldIndex with 0 using >=. Some steps still create a BusinessItem through Portal.CreateItem, and that remains fine.

Every step file has to be touched consistently, and the steps not covered here still need a look for the same cast. Tests should pin the CachedProperties output for an empty list and for "A;B". They should check CanApply across the mutation types. They should check that IsApplied returns false for an uncached object. Ideally they also run a step against a non-BusinessItem subclass of the base type.